Many scripts across the project still carry `using` directives for namespaces they never reference. That clutters headers, triggers IDE warnings and ties files to modules they don't depend on. This makes refactoring or moving those modules harder. The unused imports should be gone, and everything should compile and behave as before.

In this lobby popup file, the header imports `Assets.scripts.moduleImplementations.GEManagerImpl.lvlTileHandlerModule.lvlModel` and `Assets.scripts.undo.commands`. Probably nothing in the class body uses a type from either namespace. The same pattern shows up in many other scripts: scenario classes import `userDataModel.modifications`, `GEM.models` and `GameEventModule.events` without using them, and viral win scenarios pull in `Security`, `Assets.scripts.View` and several others. They don't change behaviour, but they do create false dependencies.

I'm doing this as a sweep across the whole project, not just this file. The main risk is extension methods and type names that resolve through one of these namespaces, because removing the directive then breaks the build. Ambiguity resolution could also change which type a name binds to. So I'm keeping the directives the class body actually needs, such as `GEM` and `ComponentProvider`. A clean compile is the real test, with zero new errors and no rebinding of any names. No runtime test should be needed.